Several tests for the effect pool, the click effect and the UI-creation component check internal bookkeeping rather than what a player or caller can see. They assert exact pool counts at intermediate steps, that pooled objects are inactive, that the click pool is empty, and that a "Tip(Clone)" object can be found by name. That makes the tests fail when pooling or instantiation details change even though behaviour is fine. The tests should keep checking the outcomes that matter and stop depending on these internals.

The pool test creates three effects from the "Yanzi" and "Hudie" prefab names and runs three separate Assert.All passes over them. One checks they are active and parented under the effects object. One checks the prefab name plus "(Clone)" is one of two literal names. One checks the object name matches. After Host.Run(2.1f) it checks every object is inactive, and after reuse and ChangeMap it checks exact _Pool counts (2, then empty). The click test asserts clicks._Pool is empty after a click, and the CreateUI test asserts GameObject.Find("Tip(Clone)") is not null. These are the brittle parts: they encode how the pool stores and toggles objects and what a clone is called, not what the feature promises.

I plan to fold the creation checks into one Assert.All that requires active, correctly parented objects whose name equals _PrefabsName plus "(Clone)". The closed list of two names adds nothing once names tie to _PrefabsName. I would rather drop the intermediate pool counts and activeSelf checks than loosen them to ranges, because the stronger outcome checks already cover them. Those are that the pool holds exactly the three created objects after they finish, that the end log appears three times, that reuse hands back one of them active, that _PreName empties and two of the three are destroyed after ChangeMap, and the click effect's position and child count. For CreateUI, the GameMag count of 2 stays as the observable result. Other test files probably get the same kind of trimming.

The tests should still pin down lifecycle, reuse and cleanup. That covers the end timing behind the 2.1 s run (Hudie at 1.5 s, Yanzi at 2 s), that the reused object survives ChangeMap, and that the click effect lands at (0, -2, 0) as the only child.